The fields grid can quietly change saved data. Entering a field's Acres cell and leaving it without typing anything loses precision: 12.25 acres comes back as 12.3. Also, after a field is renamed, the name cell can later write the old name back when it is left. Both values should stay as the user stored or entered them.

The Acres column uses the "N1" format, so the grid shows one decimal. When the cell goes into edit mode, the editor takes that formatted text. Leaving the cell commits it, so 12.25 is parsed back as 12.3 and saved. Moving the column to "N2" makes the shown and committed text match acres kept to two decimals. That is the precision the test covers. The test opens a database with a 12.25-acre field, moves the current cell onto FieldAcres and then onto FieldSlope, reopens the database, and expects 12.25 to still be stored.

The rename path has a similar problem. After FieldsTab.Data.RenameField(row, oldName, newName), the cell's editing control probably still holds the text it had before the rename. Ending the edit could then write the old name back over the new one. I call dataGridViewFields.RefreshEdit() right after the rename, so the editor reloads the current cell value. UpdateFieldLabel and the save then run as before, and leaving the cell commits nothing stale. I will add a short comment there, because the reason for the call is not obvious.